In the customize screen, when I pick the red paint a prompt appears. If I dismiss it with the left button and pick red again, the prompt no longer shows. It should appear every time, so declining once does not silently skip later confirmations.

The paint flow in CustomizeTests goes like this: tap red, look, dismiss the dialog through DialogController.LeftButtonTapped, wait, look, then tap red again and go straight to Buy. That straight path only works because the second tap on red does not raise the dialog again. The state behind the prompt is probably set when it is first shown or dismissed and never reset, so one decline turns off every later prompt for the same choice. I plan to tie the prompt to each selection and drop the once-only flag, and I will check where that flag lives and which screens read it.

With that done, the second tap on red opens the dialog again. The test therefore needs to confirm it with tap RightButton before Buy, or the purchase would run behind an open dialog. The later looks after navy, red, flames and the back steps keep checking that selection and category state still come out as before. The test should pin down that the prompt comes back after a decline, and that confirming it with the right button lets the purchase go through.